The interview dossier code measures every budget check through a private helper that only forwards to the shared grapheme counter in `ProfileBounds`. Its doc comment calls it "the grapheme count used for every budget check", so readers reasonably assume this class counts differently from the rest of the profile bounds. It does not. I want every budget check in this class to use the shared counter visibly, so there is one source of truth for grapheme counting. The composed persona, dossier body and appended tail must come out exactly as they do today.

Today `InterviewDossier` declares a private static `GraphemeCount` that returns `ProfileBounds.GraphemeCount(s)` and does nothing else. Every length decision in the class goes through it. In `ComposedPersona`, the `Remaining()` local function subtracts the persona's count from `ProfileBounds.MaxBackgroundCharacters`. The story bank keeps a cell only when the header, the candidate block and a margin of 120 fit in what remains. The prepared answers use the same rule with a margin of 60. The gap note is added only when the persona plus 80 stays within the maximum. `DossierBody` cuts the composed text back to the maximum with `ProfileBounds.GraphemePrefix`. The tail-appending path computes an overflow, measures the notice with the number it will carry, caps the overflow at the body's count and cuts the body to match.

The problem is the indirection, not the arithmetic. The doc comment makes the wrapper look like a deliberate choice of counting rule. A reader checking the budget logic has to jump to the wrapper to learn it is plain forwarding. Worse, it invites someone to change the count here alone. That would quietly make this class disagree with `ProfileBounds.GraphemePrefix` and with whatever else in the project bounds profile text against the same maximum. The prefix cut and the count have to agree on what a grapheme is, or the arithmetic in the comments breaks.

I see two ways to fix this. I could keep the wrapper and reword its comment. Or I could delete it and call `ProfileBounds.GraphemeCount` at each site. A `using static` import would also shorten the call sites, but it hides the owner again, which is the thing I want to avoid. I will delete the wrapper and write the full qualified call everywhere. The lines get longer, but each check then names the same type that owns `MaxBackgroundCharacters` and `GraphemePrefix`. The counting rule and the limit then visibly come from one place.

Behaviour must not move at all. The wrapper is a pure pass-through, so each replacement is equivalent. The risk is mechanical. I must catch every site, including the one inside `Remaining()` and the nested double call in the overflow line, where `Notice(overflow)` is measured and then `Notice` is measured again with the adjusted number. I must not slip to `string.Length` anywhere, because combined characters would then count differently. Once the wrapper is gone, the compiler confirms there is no leftover reference. It is private, so nothing outside this class can depend on it.

Nothing else needs to change. `ProfileBounds` keeps its public `GraphemeCount`, and the constants and margins stay as they are. The comments that describe the worked examples still hold, since the numbers they rely on are unchanged.

Tests should pin the observable results rather than the refactor. The first case comes from the tail comment: a body of 14900 graphemes and a tail of 300 should give overflow 200, grow to 225 with the 25-grapheme notice, and produce exactly 15000. A second case should cover the story bank with 1000 graphemes remaining, checking that a candidate block of 844 is kept and one grapheme more is dropped. I also want one case where the tail alone exceeds the budget, so the whole body is cut and the tail stays intact. Finally, using text with multi-code-point graphemes would show that counting still goes through the shared counter and not through string length.